Individual enemy pilots cannot be made tougher or faster than the global difficulty settings allow, and an enemy whose shield is up still takes damage from the player. Each enemy should have its own percentage adjustment to armor and speed, applied on top of the global difficulty modifiers. An enemy with an active shield should ignore incoming hits entirely. This lets designers tune individual enemies and makes shields actually protect.

At setup, `EnemyPilotClone` computes `Armor` from `PlaneCollection.i.defaultArmor`, the pilot's own armor with a random tolerance, and the global `GameController.enemyHealthMod`. `baseSpeed` is built the same way from `defaultSpeed` and `GameController.enemySpeedMod`. Nothing in either formula gives a single enemy its own percentage adjustment on top of the global modifier. I add one more multiplier to each, `(100 + healthMod) / 100` and `(100 + speedMod) / 100`. A value of 0 then leaves the result unchanged, and a positive value strengthens that enemy. I write these factors with float literals so small percentages are not truncated. The global factors may be vulnerable to integer division if those modifiers are ints, and I leave them as they are. Both per-enemy modifiers and `shieldEnabled` have to be declared on the class or its base and set by whatever configures or spawns the enemy. I still need to check where that happens.

For shields, `TakeDamage` already returns early when `canTakeDamage` is false or `health < 0`. The simplest fix is to add `shieldEnabled` to that same guard, which drops the hit before any laser or other damage-type handling runs. Tests should check three things: `healthMod` and `speedMod` of zero give the same stats as before, a positive mod scales the result by the expected percentage, and health does not change while the shield is on.